The name-setting flow checks API response statuses against bare numbers: 101, 206, 208 and 100. A reader can't tell which cases these are: maintenance, signed in elsewhere, an expired certificate, success. The checks should use the project's named API status values so the intent is readable and stays consistent with the other menus.

Today the coroutine calls PostSetUserName. If resp.Status is 101, 206 or 208, it shows the error through ErrorMenu, deactivates ServerLoadingMenu, clears loading and exits. Any other status that isn't 100 takes the generic error path. The literals work, but the meaning of each is hidden. The Chinese comment above the first check talks about rule violations and illegal characters, which doesn't match what those codes appear to stand for. The same pattern is copied across the friend, bind, elf, terms and PvP menus, so I'm updating them all together.

I'll cast the ApiStatus members Maintain, SignInOnOtherDevice, CertificateExpired and OK to int. That keeps the comparisons against the int resp.Status unchanged. The behaviour must stay exactly the same, so I need to confirm each enum member really has the value it replaces. A test should pin 101/206/208 to the early-exit branch and 100 to success.